In the battle window's expected-result panel, the animated and the non-animated paths can end up showing different text for the same numbers. Doubt, win rate, gold tip and token count are turned into floating-point values before they animate, so the final animated text may not match the plain text the direct path writes, for example in formatting or rounding. The animated labels should settle on exactly the same text as the direct path: a plus sign on doubt, gold and tokens, and none on the win rate.

Right now, when the panel animates, it calls `global::TextEffect.StartChangeValue` and casts each of `doubtVar`, `winProb`, `goldTipForSup` and `tokenCount` to float first. The other path writes the values directly, using `TextEffect.AddPlusSign` for doubt, gold and tokens and `winProb.ToString()` for the win rate. The casts are there because the animation helper probably only accepts a float. That means these counts get interpolated and formatted as floats, so the text the animation finishes on can drift from what `AddPlusSign` or `ToString` would give for the same value.

I plan to let `TextEffect` accept these values in their own type, which needs a matching overload or signature change in that class, and then drop the casts here so the calls resolve to it. I'm not forcing rounding inside the float version because other callers may rely on animating fractional values. The `global::` prefix is only noise at these call sites, so I'm removing it at the same time. The plus-sign flags stay as they are: true for doubt, gold and tokens, false for the win rate. The rule that gold and token labels animate only while `_tableGoldToken` is active also stays, so when that table is hidden those labels keep their previous text.

Zero and negative values need a check, because the plus-sign handling has to match `AddPlusSign` exactly. A test should run both branches with the same positive, zero and negative inputs and assert that the final label text is identical, including that the win rate never gets a plus sign.